The pre-check `getValidarPrevioCotizacion`, which runs before a quotation is handled, holds its salesperson list and its cost-centre list in the cryptic locals `V` and `dtt`. Readers have to look at the calls to learn what each one holds. Rename them to say what they contain, so the check is easier to read and maintain. Its behaviour must stay exactly as it is.

Today `getValidarPrevioCotizacion` loads the salespeople linked to the logged-in user through `LN_TRELACIONES_USUARIO_VENDEDOR.getListarTRELACIONES_USUARIO_VENDEDOR`. It also loads the cost centres through `vLogi.USP_TCENTROCOSTO_CONSULTA`. It returns false when either result is null or empty, with the salesperson check first. Otherwise it sets `iStrCodigoCentroCosto` to the `c_centro_costo` of the first cost centre and returns true. The logic works, but `V` and `dtt` say nothing about their contents. `dtt` even suggests a DataTable, when the code calls `.ToList()` and reads a typed property. That misleads the reader.

I'll rename them to `vlstVendedores` and `lstTCENTRO_COSTO`, which are in line with the list-style prefixes and table-style names the project probably uses elsewhere. Both variables are locals inside this one method, so nothing else in the file or project needs to change. I'm deliberately leaving the logic alone: the null/empty checks, their order, the repeated `ToList()` calls and the first-element pick all stay as they are, so this stays a pure rename. Tests should confirm unchanged behaviour. They should check that false comes back with no linked salespeople, and false with no cost centres. When both lists have data, they should check true and that `iStrCodigoCentroCosto` equals the first cost centre's code.